The code that builds the result message after a tax return is declared is very hard to follow. Its state variable, its format-string fields, its relief-catalog maps, the correction-declaration flag and its notice text, the financial-report code list and the data-access field all have short, opaque abbreviations. Anyone changing the prompt logic has to decode each one first. I want these identifiers renamed to say what they mean, with the comments updated to match. The behaviour and the text shown to the user must stay exactly the same.

The loop over declaration results sets `tszl` to -1 before the loop and to 0 for each return. Branches on HZLX, the SBZL prefix, the tax amount, settlement mode and the KKHZ/KKFK payment entries then raise it to a value from 1 to 7. A final switch turns that value into text using `msg1` to `msg7` and `msg11`. Values 0 and -1 have no case, so such a return adds only the separator line. The logic can be followed, but only if you remember that `tszl` is a prompt level, that `msg3` is the payment-failure format and `msg6` the financial-report one, that `ajm` and `bjm` are the relief catalogs for 10435 and 10436, and that `GZSB` and `gzsbtsxx` refer to correction declarations. The comments already have to explain this, and they repeat the cryptic names.

I'm renaming rather than restructuring. The magic numbers invite an enum, but an enum would also touch the -1/0 sentinels, the "stays 0" reasoning in the comments and every comparison. A pure rename leaves control flow untouched and the risk close to nil.

The new names follow each value's role. `tszl` becomes `promptLevel`. `sbxxBLL` becomes `declarationBll`. `cwbbnb` becomes `FinancialReportCodes`, and `ajm` and `bjm` become `reliefCatalogMain` and `reliefCatalogShort`. `GZSB` becomes `IsCorrection` and `gzsbtsxx` becomes `correctionNotice`. The formats become `declaredNoPaymentMessage`, `declaredAndPaidMessage`, `paymentFailedMessage`, `declarationFailedMessage`, `declaredSuccessMessage`, `reportsDeclaredMessage`, `declarationPendingMessage` and `correctionSuccessMessage`.

The comments that name the old identifiers have to change too. The note on format-argument limits is one: the payment-failed format may use up to {4} and the reports-declared one only up to {2}. Others describe when the level stays 0 or is overwritten by the last KKHZ/KKFK entry. I'll edit them to keep the same facts under the new names.

The fields are declared outside this loop, probably elsewhere in the class. Their declarations and any other uses need renaming as well. I still need to search the project for other readers of the msg fields and the correction flag before I call this done. `FinancialReportCodes.Contains` keeps the type the old field had, so its matching is unchanged. The "caltavo,10435,10436,10433" substring check is not touched.

Other edits belong to the same cleanup. Some callers of the feedback and CA-parsing helpers switch from `out` to `ref`, and those signatures must agree. This loop calls `GetDateByStrWithNoSplit` with extension syntax on SSQQ and SSQZ, so the helper has to be an extension method; that needs confirming.

Tests should pin the generated text for each level, since the rename must not change it. Case 1 and case 5 should take the correction format when the correction flag is set. A 197-prefixed return should render a 1st-to-15th range as "(01日-15日)". A 198 TSXX of "A|B" should append "B". In settlement mode the last matching KKHZ or KKFK entry should decide the level, with KKFK carrying FKXX. An SBFK result should give level 7 when FKDM is "1" and level 4 otherwise. Each case should format without throwing, which checks that the argument counts still fit the format strings.